The scheduling and settings code in the archiver's main form is hard to read, because several local variable names say something other than what the variable holds. An array of accounts is called "user". The run count written under [SaveTimes] is called "firsttimes". The schedule-kind flag (count-based or interval-based) is called "save_times". The term hours and minutes are "hour4"/"min4". There is also a stray double semicolon, an unused encoding variable, and a needless message temporary. Clean these up so the code reads truthfully. Behaviour, file formats and messages must stay exactly the same.

The form's SetTree method gets an array of Account2 from GrooveAPIs.GrooveElements.getAccounts() and keeps it in a variable called user. It then passes that to TreeViewInfo.SetTreeView. The value is a list of accounts, not one user, so I rename it to accounts. The null check and the try/catch around SetTreeView stay the same.

The worst naming is in the schedule code. In the settings-writing method, firsttimes holds TimesUpDown.Value and is written under the [SaveTimes] key. Right beside it sits firsttime, the first daily time string, so the two names differ by one letter and mean unrelated things. I rename the first one to savetimes to match the key it feeds. In the save handler, save_times is not a count at all. The comment calls it the schedule kind, 1 for count-based and 2 for interval-based. Meanwhile the real count lives in save_count right next to it. I rename it to schedule_kind. hour4 and min4 read TermUpDown1 and TermUpDown2, so they are the interval term and not a fourth daily time. They become term_hour and term_min. The argument order to Scheduler.getNextActivationTimefromForm must stay exactly as it is: schedule_kind takes the slot save_times had, and term_hour and term_min take the last two slots. A slip here would silently change the next run time.

Several small leftovers go. setWorkspaceInfo and setOthersInfo each end their Path.Combine line with "; ;", an empty statement that does nothing. ChangeSettingFile declares a Shift_JIS Encoding called enc. I need to confirm inside that method that enc is never read, and that any file writes there use their own encoding argument. If it really is unused, I drop it. I should not guess at what encoding the writes use. The CheckInput block keeps its result in checkresult and the text in message, and uses each only once. Calling CheckInput() directly in the if and passing the literal straight to MessageBox.Show keeps the same text, the same caption "Groove Workspace Backup", and the same early return.

I chose renaming over anything more structural, such as an enum for the schedule kind, on purpose. The scheduler takes a plain int, and the values 1 and 2 are already documented in comments. Adding an enum would mean changing Scheduler's signature, and that goes past a tidy-up. The settings file keys such as [SaveTimes] and [FirstTime] are the on-disk format, so they stay untouched. Only the locals that feed them change.

The edge cases here are mostly about not changing behaviour. Removing enc is safe only if it is truly unused. Dropping the intermediate CheckInput variable is safe because CheckInput is called once either way, so any side effects happen the same number of times. The rename of save_times has to catch both places it is assigned in the DailyTimesradio branch as well as its use in the call. Otherwise the code will not compile, which at least makes the mistake obvious.

There is probably no automated test around this form. Still, the things worth pinning down are these. The settings text written after a save must be byte-for-byte the same as before for the same control values, especially the [SaveTimes] line. getNextActivationTimefromForm must return the same DateTime for both the count-based and interval-based radio choices. Saving with no destination set must still show the same message and write no schedule. A manual check that the account tree still fills in is enough for SetTree.